The Page3 test that checks the third firearm's changed serial gets its items audit stamp is not reliable under Mono. Building Form4473Page3 HTML-encodes content, and on Mono that starts System.Web, which takes over the configuration of the whole app domain. From then on the test can leave later tests in the same run with a different configuration than they expect, and it may be affected itself. The test should keep asserting exactly what it does today, but it must not leave the shared domain's configuration changed for the rest of the suite.

Today the test builds a Form4473Model whose third firearm (E4473ItemsId 303) has serial "C4". Its Original4473 has "C3" in that slot, and there is one audit row for "Box 26(303): Serial Number" by Jane Doe. The test constructs Form4473Page3, finds the "Serial3Correction" HtmlTextBox in the "detail" section, and expects "<span>JD {date:M/d/yy}</span>". The logic is fine. The trouble is a side effect: under Mono the page's HtmlEncode call starts System.Web, and System.Web takes the domain's config over. Since xunit runs everything in one domain, this leaks into every test that reads configuration afterwards.

I don't want to touch the page's encoding or swap HtmlEncode for another encoder. That would change production output to suit a test runner. Resetting configuration after the test is fragile too, because I can't be sure System.Web's takeover can be undone cleanly. Running the test in a fresh app domain that is thrown away afterwards isolates the effect completely. The OwnDomain.Run helper does that, so I'll move the whole arrange/act/assert body into its lambda. The local Firearms function and the DateTime both live inside the lambda, so nothing needs to cross the domain boundary except the delegate. I still need to check that OwnDomain.Run passes assertion failures back so the test still fails when it should. I also need to check that the model and report types load in the child domain.

The assertion itself stays the same. It still pins down that the serial change on the third item picks up the matching item's audit, with initials and a short date. I'll add a comment explaining why the test runs in its own domain, so nobody later inlines it again.